When a user adds a receipt, either from the receipt preview screen or from the new-receipt flow, and then lands back on My Receipts, that page is never told that the receipt was saved. The list and any confirmation behaviour miss it. My Receipts should learn of each saved receipt once it is showing again, including when the upload failed.

My Receipts already listens for AddedReceiptMessage through WeakReferenceMessenger, but nothing on the save paths sends it. In ReceiptPreviewViewModel, after saving I navigate with GoToAsync("../") and show the ReceiptSaveSuccess toast. NewReceiptViewModel does the same kind of thing with "MyReceipts" or "../MyReceipts". So I send AddedReceiptMessage(newReceiptId) right after navigation on both paths, once My Receipts is showing. A failed upload leaves the id at 0, and the listener probably has to treat 0 as "not saved". The unattached-expense branch goes to AddExpenseItem instead. There I also pass navigatingfromMyReceipts so that page knows where the flow started.

Broadcasting has a risk: a My Receipts page that sits under another page would still react. I make UnsubscribeForMessages public and call it from the page's OnNavigatedFrom. I still need to check that OnNavigatedTo or LoadReceipts registers the listener again, or the page stops hearing messages. Tests should pin down three things: exactly one message per save, id 0 on a failed upload, and no reaction from a hidden page.